The equipment panel in cKizaiController hard-codes its limits: the loop over equipment slots runs to a literal 6, and every durability gauge fill divides by a literal 24. These numbers duplicate facts the equipment data already defines. If the number of equipment types or the durability maximum ever changes, the panel will silently show the wrong slots or wrong gauge fills. The panel should follow the equipment data's own definitions.

Right now the refresh loop in cKizaiController runs i from 0 while i<6. For each slot it computes taiq and sets fillAmount on the blue, yellow and red gauges as (1.0f * taiq) / 24, so taiq 18 gives 0.75. Both 6 and 24 are magic numbers that restate the equipment model. cKizaiData already exposes KIZAI_TYPE_MAX and KIZAI_TAIKYU_MAX, so I'll use those for the loop bound and the divisor. I'm not adding a new constant local to the controller, because that would create a second copy of the same facts.

Two points need a check. First, KIZAI_TYPE_MAX should probably equal 6 today and KIZAI_TAIKYU_MAX 24, so behaviour doesn't change; I should confirm both values in cKizaiData. Second, the division has to stay floating-point. It does, because the 1.0f factor keeps it float whatever the constant's type. Other things stay hard-coded: the i<3 split between toshulevelSprTbl and yashulevelSprTbl, and the colour thresholds of 20 and 12. Those are layout and presentation choices, and I'm leaving them alone. The comment that mentions "out of 24" stays accurate only while the constant is 24. A test should pin down that all six slots update and that taiq 18 still yields 0.75 on each gauge.